The "view:" line that prints the player's yaw and pitch depends on a small hand-written helper to turn Unity's 0–360 Euler angles into signed degrees. That helper only corrects values above 180 by a single subtraction. I want both numbers always reported in the signed range, whatever the input, using Unity's own angle handling.

At present the view line takes the player's `rotation.eulerAngles`. It passes yaw through `Signed(euler.y)` and pitch through `-Signed(euler.x)`. Pitch is negated so that looking up comes out positive, matching the target lines, which compute pitch from `Atan2` on +y. `Signed` only handles one case: input above 180 has 360 subtracted once, and anything else passes through unchanged. That works for the usual 0–360 output, but it breaks on inputs above 540 or below -180. It is also a private reimplementation of something Unity already provides.

I'll replace both calls with `Mathf.DeltaAngle`, which wraps any difference into the signed range. Yaw becomes `DeltaAngle(0, euler.y)`. For pitch I swap the arguments to `DeltaAngle(euler.x, 0)`, which gives the negated, wrapped angle in one call. One edge moves: an X angle of exactly 180 now prints 180 instead of -180. That is harmless. After this `Signed` has no caller, so it goes.

A test should pin down these cases: yaw 270 prints -90, X 350 prints pitch +10, and X 10 prints pitch -10.